The colour tab selector gets its scroll bar wrong when it is resized. A selector that starts tall enough to show every row keeps its scroll bar hidden after it shrinks, so the rows it can no longer show cannot be reached. The selected row is cleared on a new data source only when a scroll bar is needed. An old scroll position can also carry over onto a list that no longer scrolls. The selection outline also runs under the scroll bar. The selector should size and reset its scroll bar whenever its data or size changes.

Right now the scroll bar is set up only in OnDataSourceChanged, and that runs only from the DataSource setter. The method returns early when DataSource is null. It hides the scroll bar when (Rows.Count + 1) * _RowHeight fits within Height. Otherwise it shows the bar and sets Value to 0, LargeChange to 1 and Maximum to RowCount - 1, and it also clears _SelectedRow. OnResize only moves the scroll bar to the right edge with the new height. It never checks again whether the bar should be shown. So a selector built at a height where three rows fit stays without a scroll bar after it is made shorter.

I want OnResize to call OnDataSourceChanged after it places the bar. The null check already covers a resize that happens before any data is bound. This means every resize resets the scroll position to 0. That is a small cost, and the method's existing behaviour already accepts it. I am not going to split out a second recalculation routine, because the logic is short and has one job.

Calling it on every resize makes it wrong to keep clearing _SelectedRow inside that method. Resizing the window should not drop the user's selection. The clearing also only happened in the branch where the bar was shown, so a new, short data source could keep a stale selected index. I will move the `_SelectedRow = -1` into the DataSource setter, before OnDataSourceChanged. That way a new data source always clears the selection, whether or not it needs scrolling.

I will also move `_ScrollBar.Value = 0` out of the visible branch so it runs before the check. When the list now fits and the bar is hidden, the old Value would otherwise linger. Painting and hit testing that read the bar could then stay offset. Resetting it before Maximum is set again also keeps Value inside the new range when Maximum shrinks.

Two paint problems in this file need attention too. In OnPaintRows, when the scroll bar is visible, the selection rectangle is built with a width of Width minus the scroll bar's width. The next line then overwrites that width with Width - BorderSize * 2, so the outline is drawn under the bar. That assignment should subtract the border from the existing width instead of replacing it. Separately, every Pen and SolidBrush in OnPaint, OnPaintColumns and OnPaintRows is created and never disposed, which leaks GDI handles on every repaint. I will wrap each one in a using block. For the unbraced else branches, the using statement itself becomes the branch body. The same leak pattern shows up in the tab control, the item painter and the shape helpers, so those get the same treatment.

The test should pin down the resize behaviour. A selector 70 high with 3 rows should have no visible scroll bar. After setting Height to 50, the bar should be visible and its Maximum should equal 2. To do that cleanly, the test helper that builds the DataTable should be pulled out so the rows can be built on their own. It would also be worth checking that assigning a new DataSource clears the selection even when every row fits, and that the scroll Value returns to 0 once the bar is hidden again. The existing hit-test cases with a scrolled selector should keep passing unchanged.